Reminders still depend on the contact-book types. Who gets an e-mail reminder is held as contact-book proxies, and the address is read through the full contact record. The calendar should record recipients as plain invitees with their own name and address, as appointment organizers now do. Reminders also have no handling for a week-based interval. Computing the reminder time and exporting to iCalendar only cover minutes, hours, days and months. A reminder set "N weeks before" should fire 7·N days early and export correctly.

Today the reminder keeps a list of contacts that AppendContact fills with ContactProxy objects. When the alarm is an e-mail alarm, the iCalendar writer loops over that list and writes an ATTENDEE:MAILTO line from proxy.Contact.Emails.GetEmail(). The appointment side is moving its organizer from ContactProxy to Invitee, which carries Email and Name directly. Keeping ContactProxy here would leave the reminder as the last reason to import the contact-book namespace. So I switch AppendContact and the ATTENDEE loop to Invitee and read invitee.Email. I won't add a translation layer between the two types: invitees are already what the calendar stores. AppendContact keeps its Contains check before adding. That now depends on how Invitee defines equality, and the organizer comparison moving to Equals suggests it compares by value, but I still need to confirm that. Every caller of AppendContact, and the code that loads reminder recipients, must now pass invitees.

The interval switches have cases for minutes, hours, days and months but none for weeks. For the trigger time I subtract 7·val days from the appointment start. For the TRIGGER line I write "-P{n}W", because iCalendar durations have a native week unit. That is unlike months, which the existing code converts to an exact day count back from the owner's start.

Tests should check several things. A two-week reminder should fire exactly 14 days before start, and the TRIGGER line should be -P2W. An e-mail alarm should list one ATTENDEE per invitee, using the invitee's address. Appending the same invitee twice should leave only one entry.